The routine that reads tasks, constraints, buffers and links out of the active Microsoft Project plan is hard to read. Inside the task loop, each task is reached under two names at once. Several conversions and numeric casts are spelled out even though the language already does them, so the day and tick calculations look more complicated than they are. Please tidy the loop and these expressions so each task is referred to one way and the arithmetic reads plainly. The imported durations, deadlines, constraints, buffers, lags and start ticks must come out exactly the same.

Right now the main loop over `Application.ActiveProject.Tasks` declares a `Task T` outside the loop and assigns `T = tsk` on each pass. It then mixes the two names. Start, finish and duration go through both names, while deadline, name, constraint type and constraint date go through `T`. The milestone check even compares `tsk.Start` with `T.Finish`. The two always point to the same object, so the alias does nothing, and a reader has to stop and confirm that. I want to drop `T` and use the loop variable everywhere. That leaves no state carried between iterations and no question about which object is meant.

The other noise is casts the compiler already handles. `(System.DateTime)System.DateTime.MinValue` and `(System.DateTime)ldv_date.AddMinutes(1)` cast a DateTime to DateTime. `(double)60 * Convert.ToDouble(...HoursPerDay)` and `(double)(60 * Convert.ToDouble(...))` are already double-valued, because `Convert.ToDouble` returns a double and the int literal is promoted. That covers the task duration, the three buffer fields, and the four lag branches for finish-to-finish, finish-to-start, start-to-finish and start-to-start. `(double)Convert.ToDateTime(tsk.Start).Ticks` and `(double)la_tsk_start[lv_counter].Ticks` turn a long into a double. C# does that implicitly when the target is a double.

I considered pulling the repeated `60 * HoursPerDay` divisor into a local, since it appears in many places. I am holding back because the request is to make each expression read plainly without reshaping the routine. A new local computed once would also differ subtly if `HoursPerDay` could change mid-run. That seems unlikely, but it is not something I want to take on here. The same goes for the elapsed-minute tolerance in `ldv_date`, which is still built as MinValue plus one minute and compared by `.Ticks`. I keep that form and only strip the casts.

The one place to check is the start-tick assignments. Removing the explicit `(double)` only compiles and behaves identically if `lda_tsk_start` is declared as a double array. The existing cast strongly suggests it is, but I should confirm the declaration before relying on the implicit conversion. A long-to-double conversion, implicit or explicit, rounds the same way, so the stored values do not change. Likewise, the `GetType()` checks on `Deadline`, `ConstraintType` and `ConstraintDate` keep their exact form, now on `tsk`. Tasks without a deadline or with an unset constraint date still take the same branches. A constraint type that is not a short still produces the same message built from the task name.

Nothing outside this routine should need to change. `T` is local, and no signatures or array shapes move. Still, I will rebuild and search the file for any later use of `T` that the loop declaration was quietly serving. If one exists, it would need the same rename rather than leaving the declaration in place.

A test should pin down that the import is numerically identical before and after. A normal task of 960 minutes at 8 hours per day should still yield 2 days. A milestone whose start equals its finish should get duration 0 and the project calendar. A task whose finish equals its start plus its duration in minutes, within one minute, should be flagged elapsed and divided by 1440. Otherwise it should not be flagged and should be divided by `60 * HoursPerDay`. Buffer and lag values for each link type should match the previous conversion. Start ticks should equal the exact tick count as a double.